The block properties table dialog cannot be driven by ordinary scripted input. Its test has to install a custom dialog handler, read the dialog's internal preselected row and set the grid's current cell by hand. It should be scriptable like other dialogs, by clicking OK and choosing a table row by its displayed value, with the preselected row kept when OK is pressed alone.

Right now the test sets Host.DialogHandler to a lambda. The lambda finds mMainGrid, reads ActiveRowIndex from the cast BlockPropertiesTableDialog (expecting 1), sets grid.CurrentCell to row 0 to mimic a click, and performs a click on mOkBtn. That couples the test to the dialog's internals and bypasses the input path a user script takes. I want the dialog to take the same input stream as Host.Run. A "click mOkBtn" token should press OK. A token like "mMainGrid=5.0000" should select the row whose displayed value matches, so the value probably has to match the grid's formatted text exactly. This likely needs scripting support for grids in the dialog host, which still needs a look.

The tricky case is preselection. If no row were preselected, OK would be disabled, the click would fail, and the dialog would swallow the following "LIST 50". So running BLOCKPROPERTIESTABLE, then OK, then LIST, and checking that DynamicProperties still reads Distance2=10;Other=x proves the preselection indirectly. The test should also show that picking the 5.0000 row writes Distance2=5 and leaves Other=x. The error message for a non-block entity must stay the same.